Across the XnaLibrary code, private constants are written in PascalCase, for example DustSpacing, SmokeInterval, MinLife and TurretRange. Public members and types use that same casing. At a glance a class-local tuning constant looks like part of the public API, and the convention is applied unevenly from class to class. The private constants should follow the camelCase naming used for other private members, consistently in every affected class. Behaviour, values and the public surface must not change. This is a naming cleanup so the code reads uniformly and the public members stand out.

In this class the dust, smoke, spark and wave tuning values are declared as private const fields with PascalCase names. They are DustSpacing, DustRadius, DustFadeTime, SmokeInterval, SparksPerBurst and WaveRows, and the first four each have a doc comment on what they control. The class also has camelCase private fields such as dust, smokeTimers, basePositions and time. Its public methods, like DrawWaves, are PascalCase. That leaves the constants as the odd case out: they look like public members even though they are implementation details. The smoke, sparkle and defence classes elsewhere have the same pattern, with MinLife, MaxLife, Growth, TurretRange, MineBlast and others.

I want to rename these constants to camelCase. I will leave their values and doc comments exactly as they are. There is no logic problem to fix. The aim is for casing to signal visibility the same way everywhere.

I could reach for a separate convention just for constants, such as an underscore prefix or all-caps. I'm not doing that. The code already treats private fields as camelCase, and a const is simply a private field whose value cannot change. Following the existing rule means nothing new to learn, and the only real cost is updating the call sites.

Those call sites matter, because a rename only compiles if every use follows it. In this file dustSpacing appears in the loop bounds and the random offset when dust is laid out. dustRadius is the cursor-sweep distance check. smokeInterval drives the while loop that both tests and subtracts from smokeTimers[i]. dustFadeTime divides elapsed when fading a patch's Alpha. sparksPerBurst is used for both the loop bound and the angle division in AddBurst. waveRows bounds the row loop in DrawWaves. One risk is that a lowercase constant could collide with an existing local or field of the same name. Then the compiler would either reject the code or, worse, quietly bind to the wrong symbol, so I need to check each new name against the class's other members. The other classes need the same treatment. One example is the smoke class, where spawnInterval is computed from minLife and maxLife, and fadeShrinkTime is used in both the alpha and the size fades. Another is the turret and mine code, with turretRange, boltSpeed, mineDamage and their relatives.

A few properties have to hold before and after. The constants stay const and keep the same types and values, so float division in loops like the sparks-per-burst angle computation behaves exactly as before. Nothing public is renamed, so callers in other assemblies are unaffected. I should still search the project for any place that refers to these constants from outside the class. That would only work if one were declared non-private, which I need to confirm, and any such use would have to be updated too.

No new behaviour needs a test. What matters is that the build succeeds and existing behaviour is unchanged. A seeded check is a reasonable guard for the dust layout: with the same levelId and level size, it should produce the same patch positions as before. The same applies to smoke puff timing and spark count per burst. The decisive check is a clean compile with no new warnings about unused or shadowed names.